When the gateway sends more data than fits in one socket receive, the IO handler loses telegrams. Any line that is split across two receives is thrown away, because the unterminated tail of a receive is discarded and never joined with the rest that follows. Under bursty traffic, feedback for valves and other devices silently goes missing. Every complete line the gateway sends should reach its module, however the data is split across receives.

Today both branches of DCGW_CLIENT_OnSocketReceive_5 take complete lines out of DCGW_CLIENT.SocketRxBuf and then call ClearBuffer without any condition. Whatever is left after the last line terminator is dropped. When a burst arrives in chunks, the end of one receive holds the first half of a line. The next receive starts with the second half, and that fragment can't be parsed either, so the whole line is lost. The comments at those points even say so outright.

The fix is to leave the remainder in the buffer so that the next receive completes it. I can't just remove the clear, though. If a peer sends 8192 bytes or more with no line terminator, the buffer would stay full and nothing could ever be drained from it. So in both places I keep the clear, but only when Length of SocketRxBuf is at least 8192, which is the size given to the SplusTcpClient. At that point no complete line is left in the buffer, and clearing is the only way to recover. The comment at the constructor should say the same thing. I'd rather keep the existing drain loops than rework the parsing, because the only bug is the unconditional discard.

For the test, I'm extending the licensed-telegram test so that LoggedIn can take a TextWriter and capture the host log. Then I send 400 newline-joined telegrams for slot 6 in one go, which is well over a single receive. The test should count the "0 FEEDBACK$[6] = telegram" log lines, reading the log under SplusObject.ProgramLock, and wait until the count reaches exactly 401. That is the earlier telegram plus all 400, so the test pins down that not a single line is lost.